Shutting down proxies stalls under Mono. Closing a duplex net.tcp channel never finishes, so each shutdown sits out the close timeout and then fails before the channel is aborted. Proxy shutdown should end promptly, with no wait on channels that cannot close cleanly.

The close helper in ProxyBase aborts a communication object only when it is Faulted. Otherwise it tries a graceful close, and aborts only when that close throws. Under Mono a duplex channel never completes closing. Its Close runs out its timeout and throws, and only then do we abort. Because Terminate closes both the channel and its factory, every duplex proxy pays that wait. That hurts now that proxies of a gone server are shut down while new ones open, and now that a duplex proxy like the operation control one exists. A graceful close gains nothing for these channels, so I abort a channel that is an IDuplexContextChannel straight away, the same as a faulted one.

Non-duplex channels and factories still try Close and fall back to Abort. The CloseTimeout comment should now cover both the channel and the factory, and Terminate's summary should note that a duplex channel is always aborted. A test should pin down that shutting down a duplex proxy returns quickly and leaves no channel in an open state.